The electronic balance form (FormBalance) still sets its panels' gradient and its window icon using values that the rest of the forms are moving away from. Both arbPanel2 and panelMat use no gradient, and the icon is an "Edit" one. The form should match the other dialogs: the same classic gradient on its panels and the same card-style icon.

Right now FormBalance's designer code sets arbPanel2.TypeGradient and panelMat.TypeGradient to ArTypeGradient.None, and sets the form's TypeIcon to TypeIcon.Edit. Elsewhere in the project, panels that currently use None, Solid, Active or Normal are all being set to ArTypeGradient.tgClassic. FormAddressPrint is moving from TypeIcon.Edit to TypeIcon.Card. Left as it is, this form would look different from its siblings. It may also fail to compile, if the enum members it names are probably being renamed or dropped in the SolveRix library. I still need to check that library to confirm.

The fix is to set tgClassic on both panels and Card on the icon, the same values the other forms use. I am not inventing a new per-form style. I am only editing the designer-generated property assignments, not the runtime code, so the designer keeps working. Sizes, names, tab indexes and the FormClosing handler stay as they are. I should also check for any other designer files that still reference None or Edit. A useful check is that the project builds and that FormBalance opens in the designer and at runtime with the classic gradient on both panels.